In the report folder window, clicking the location label does nothing, so a folder's parent cannot be chosen or changed. Users need to pick which folder a folder sits in, without being able to put a folder inside itself, and have that choice kept when the window closes with OK.

Today FolderSelect_Click on ReportFolderForm has an empty body and no Handles clause, so it is not wired to lblLocation and the location cannot be changed. I want it to handle lblLocation.Click and open ReportFolderSelect as a modal dialog with the same FolderType and DataSource as this form. If the dialog is cancelled I leave everything as it is. If the chosen FolderGUID equals the current ReportFolder's GUID, I exit without changing anything, because a folder must not sit in itself. Otherwise I copy FolderGUID, FolderIndex and FolderLevel into ParentGUID, ParentIndex and ParentLevel, and I set lblLocation.Text to "Location: " plus FolderSelected. The ReportFolder null check covers the case where no folder has been set on the form.

Callers have to supply DataSource and the starting ParentGUID, and they have to read ParentGUID back on OK. In the fragment library form, the store is also written first so the picker lists current folders. Still open: the GUID check stops only the folder itself, not its descendants, so that probably needs a look. Tests should pin down that cancel leaves ParentGUID unchanged, that choosing the folder itself is ignored, and that a valid pick updates the parent fields and the label.